The analytics registration code spells out the AI insight service by its fully qualified namespace, unlike every other service registered beside it. We want this tidied so the registrations read consistently, as part of a wider cleanup of leftover qualified names and unused imports across the analytics module.

Right now the DependencyInjection extension registers the scoped services by their concrete types. The one exception is IAiInsightService, which is bound to TallyInsightPro.Analytics.AiInsights.AiInsightService written out in full. The other services come from namespaces this file already imports, such as Sales, Purchase and Inventory. AiInsights is not imported, so the registration had to qualify the type inline. The fix is to import TallyInsightPro.Analytics.AiInsights and use the short name. The alternative would be a type alias, but that adds indirection for no benefit.

The binding itself does not change. Only the interface gets a mapping, and the comment about this stays. Lifetime remains scoped. One thing still needs checking: whether an AiInsightService or IAiInsightService type also lives in another imported namespace. If so, the short name would be ambiguous or resolve to the wrong type.

There is no behavioural change to test. A resolution test could still confirm that IAiInsightService resolves to the AiInsights implementation.